Preparing the script engine's search paths currently also creates a separate IronPython runtime that is never really used. It gets built with the same search paths and then shut down right away. This costs startup time and resources on every setup call for nothing. Script setup should do only the work the existing engine actually needs.

Right now the setup code builds an options dictionary holding "SearchPaths", calls Python.CreateRuntime(options), reads runtime.Operations into ipOps, and then calls runtime.Shutdown(). The search paths that matter are already applied by scriptEngine.SetSearchPaths(externalLibsPath.Split(';')). After that, the code works against scriptEngine: it gives scriptEngine.Runtime.Globals a fresh scope and gets the language context through HostingHelpers.GetLanguageContext(scriptEngine). The second runtime and ipOps feed into none of this. The whole thing is a leftover that spins up and tears down a complete Python runtime on each call.

I am deleting it outright. Reusing the runtime somewhere would not make sense, because scriptEngine already has its own runtime and that is the one the rest of the method configures. I still need to check that ipOps and options are not referenced further down in the method, and that the later options3 name does not collide with anything. For testing, I want a scripted import to resolve modules from both appPath and AppRootPath as before. The fresh globals scope should still expose FeatureManager.